When the game server's URL uses a port that merely starts with 443, such as 44300, the client's plain-connection URL rewrite mangles it. The client then calls the wrong port, and requests like the client version check never reach the server. Only an exact port 443 should be swapped for 12001.

On plain connections, the URL-building code in WebIO first turns "https://" into "http://". Then, if the URL contains ":443", it does a plain string Replace of ":443" with ":12001". That is a substring match, so "127.0.0.1:44300" becomes "127.0.0.1:1200100". I want the match to cover only a port of exactly 443. The right fix is to keep the Contains guard and use a regex replace of ":443" that is not followed by another digit. A check like ":443/" would break URLs that end at the port or carry a query string right after it. The negative lookahead covers both the end of the string and any non-digit character that follows.

For the test, I start a real HttpServer on loopback, beginning at port 44300 and stepping up while the bind throws SocketException, so a busy port doesn't fail the run. I point a NetManager at "http://127.0.0.1:" plus that port and call ClientVersionRequest. The test then asserts that the callback fires with (true, 1), which proves the port came through unchanged. The server is stopped in a finally block.